For the EN 20140 SS supplementary standard, the output text does not reliably show the value whose key name ends in "8". It prints whatever sits second in SingleValues, which can be the wrong entry or fail when only one entry exists. It should always show the matching key and its value.

Right now the SS case computes terzValue from the first entry whose key name ends with "8". That key check only decides whether to print anything, though. The printed text then takes index 1 of SingleValues.Keys.ToArray() and SingleValues.Values.ToArray(). So the name and number shown depend on entry order, not on which key matched. The existing guard only requires Count to be at least 1. With a single entry, even one whose name ends in "8", indexing [1] throws. The old comment claims at least two entries must exist, but nothing enforces it.

I'll build the text from the matched key itself. I take the name from the first key ending in "8" and print the terzValue already computed, using the same precisionString format. That fixes both the wrong label and the out-of-range access, and I don't need to assume anything about order. When no key ends in "8", the output stays " ". I'll update the comment to match. A test should cover a single "…8" entry and a case where the "8" key is not second, checking the exact name and value in the text.